In the note editor, a user who wants to add words between two existing words cannot do it with a proofreading mark. Drawing a caret (^) under the gap between two words on a line should be recognised as an insert mark. The editor should work out which gap on that line the caret points at, and which words sit on either side of it, so that new ink can be placed there.

Today the editor has no notion of an insert gesture. A caret is just another stroke. I want a private check that takes a stroke and the notebook's lines and decides whether the stroke is an insertion caret. First it finds the line the stroke mostly lies on with majorityIntersection. Then it confirms the shape with charReco against '^'. Either failing means it is not an insert mark. The caret's meaningful point is its tip, which is the point with the smallest Y. I scan GetPoints for that point rather than using the bounding box, because the box gives no single x position. That needs System.Drawing for Point.

The tip goes to checkPositionInLine. If it returns -1, the stroke is rejected. Otherwise the index is the gap number, and I set _prevWord and _nextWord from WordElements. Gap 0 has no previous word, and a gap equal to WordElements.Count has no next word, so each of those becomes null instead of going out of range. The stroke is then recorded in _insertMarks. Tests should cover these cases:
- a caret before the first word
- a caret between two words
- a caret after the last word
- a caret off any line
- a non-caret shape